Every numeric metadata property type (int, long, short, float, double and probably others) carries its own copy of the same minInclusive/maxInclusive logic. Each one writes range facets to the schema, reads them back, and rejects values outside the range. The copies have already drifted: the integer types format facet values differently from the floating-point ones. I want the range behaviour defined once so all numeric types emit, load and validate ranges the same way, and a fix in one place reaches all of them.

Today each numeric property class repeats the same three pieces. OnGetSchemaFacets writes a minInclusive facet only when Minimum differs from the type's MinValue, and a maxInclusive facet only when Maximum differs from its MaxValue. OnLoadFacet sets Minimum or Maximum from an XmlSchemaMinInclusiveFacet or XmlSchemaMaxInclusiveFacet. OnValidate throws with the facet name when the cast value is below Minimum or above Maximum. The int, long and short versions pass the raw number to AppendFacet, while float and double first format it with XmlConvert.ToString. I'm moving all three pieces into generic helpers on the base class next to AppendFacet. Each subclass then passes its bounds, the type's extremes, and its XmlConvert converters. That makes every type format through XmlConvert.ToString.

A property can't be passed by ref, so loading writes straight into the backing fields (_iMinimum/_iMaximum, _dMinimum/_dMaximum). This skips the Minimum and Maximum setters. I still need to check whether those setters do anything beyond storing the value. The helpers compare with Equals and CompareTo instead of the operators. For integers nothing changes. For float and double, CompareTo orders NaN below every number, so a NaN value would now fail minInclusive where the old < and > checks let it pass. I need to decide on that deliberately and not leave it by accident.

The same rewrite probably applies to the remaining numeric types as well. Tests should pin down several things: no facets when the bounds are the type extremes, and exactly one facet when only one end is set. Facet values should round-trip through load. The limits themselves must be accepted, and values just outside must fail with MinInclusive or MaxInclusive respectively. The NaN behaviour for float and double needs its own test.